Importing a sub-template into a document breaks on some ordinary Word content. A picture placed as a floating (anchored) drawing does not get its image part carried over. An internal hyperlink that points at a bookmark by name, with no relationship id, stops the import with an error. Nested or overlapping bookmarks, and bookmarks whose end sits in a later paragraph, come out with starts and ends mismatched, so links to them break. The imported template document is also never released. Importing any normal template should keep its pictures, links and bookmarks intact.

Today the drawing import only acts when a `Drawing` has an `Inline` with a `Graphic`, and it looks for the `Blip` under `drw.Inline.Graphic`. An anchored (floating) picture has `Anchor` set instead, so it is skipped. Its blip keeps pointing at a relationship id from the source part, and the image never reaches the target. I want the condition to also accept `drw.Anchor != null`. I want the blip looked up with `drw.Descendants<Blip>()`, which covers both layouts without a second code path. The rest of the loop, which copies the image part and maps the id, can stay as it is.

In the hyperlink import, `link.Id.HasValue` is read directly. A hyperlink that uses `w:anchor` to point at a bookmark has no `r:id` at all, so `Id` is null and this throws. A null check before `HasValue` is enough. These links need no relationship copied anyway.

The bookmark renumbering is the real problem. `MakeUnique_Bookmarks` walks each `BookmarkStart` and takes the first `BookmarkEnd` it finds among the start's following siblings or their descendants, whatever its id. Take start 5 followed by start 6, a hyperlink, end 6, then end 5. Start 5 grabs end 6, and then start 6 grabs the same end 6 and overwrites it. End 5 keeps an id that may now collide. A bookmark whose end lives in a later paragraph is never found, because only siblings are searched. My fix widens the search to the siblings after the start and then to the siblings after each of its ancestors, in that order, so the walk runs forward through the rest of the part. It only accepts an end whose id equals the start's original id. A set of already renumbered ends stops a second start with a duplicate id from stealing an end that was already paired. I prefer this to building a separate id-to-end map up front: it keeps the existing single pass, and it pairs in document order, which is what Word itself assumes. A start with no matching end probably stays as it was, since the renumbering only runs when an end is found; that still needs a look. Comparing `Id?.Value` means two missing ids would pair up, which seems acceptable.

The `WordprocessingDocument` opened over the sub-template stream is never disposed. I want it in a `using` next to the stream. With `AutoSave = false`, disposing it does not write anything back to the template.

A test should import a sub-template that has nested bookmarks with an anchor hyperlink between them, plus a picture. It should check that the hyperlink survives and that each start still has exactly one end with the same new id. Nested ends must not be swapped. Those ids must not collide with the main document's ids. An anchored picture in a template would pin down the drawing change as well.